When a remark is saved, the "saved" marker shows for 1.4 seconds, and during that window any further remark edit is silently dropped because a save still counts as in progress. Edits made right after a save should be saved. A stale "saved" marker from an earlier save should also never appear to confirm a newer save that fails.

Today the remark save sets IsSavingRemark, persists the remark, shows NoteSavedVisible, waits 1.4 seconds and only then clears IsSavingRemark in the finally block. The existing comment admits that a commit during that delay returns at the guard, so the user's follow-up remark is lost. I'll clear IsSavingRemark right after the save succeeds, before the marker delay. That makes overlapping runs possible, so the finally block must clear the flag only when RemarkSaveSeq still equals this run's seq. Otherwise the old run would drop the newer save's flag mid-flight. Per-run sequence checking already gates the marker hide, so reusing seq fits better than adding another flag.

A newer save should also hide NoteSavedVisible when it starts. If it fails, the earlier marker would otherwise still read as success. Tests should check that a second commit during the delay is persisted, that IsSavingRemark stays true for the newer save after the older delay ends, and that the marker is hidden when the second save fails.